The local variable names in `fSetLoadPro` on `ResLoading` are hard to read. `progo`, `progoNum` and `imgPlogo` look like typos and do not say what they hold. Readers of the loading-screen code trip over them. I want them to have clear, descriptive names. Behaviour must not change: the same children are fetched, and the same visibility and text rules apply for both the Lua and non-Lua paths.

Right now `fSetLoadPro` fetches three things from `mainView`: the "progressbar" child as a `GProgressBar`, the "progressbarNum" child as a `GTextField`, and the "text" child. It also gets the "n6" child of the progress bar as a `GImage`. These are held in `progo`, `progoNum` and `imgPlogo`. "Plogo" in particular reads like a logo, not part of the progress bar, which is misleading. I will rename them to `progressBar`, `progressNum` and `progressImage` so each name matches the element it refers to. `text` stays as is.

The rename is purely local to this method. The child lookups by string ("progressbar", "progressbarNum", "n6") must stay exactly as they are, because they bind to the UI package. The logic stays identical. When `mluaChangeProgress` is set, it is called with `pro` and the number and image are shown. Otherwise the bar value is `max * pro`, and a tip containing "正在加载资源" shows a `{0:P0}` percentage while any other tip is shown as text. Nothing outside the method can reference these locals, so no other code depends on them here. A quick check that the loading screen still shows the percentage for resource-loading tips and the text for other tips is enough to confirm the rename broke nothing.